The MainWindow UI test finds its demo node through fixed indexes from the root of the tree view, and assumes the first root node is the WebSplitter product. If the root nodes come in a different order, or another product is listed first, the test checks the wrong node and fails. It should find the product by its name instead.

Right now the test reaches the demo with tree.Nodes[0].Nodes[2].Nodes[2], and the captured string joins the children of tree.Nodes[0]. Both take for granted that the product under test, "WebSplitter for ASP.NET", is the first root node. That depends on load order and on which products are present, so the test can break without any real regression. I'll find the product node by matching its Text, using Cast and First over tree.Nodes. I'll keep it in a product variable next to demo, assigned inside the same form.Invoke so the tree is only touched on the UI thread. Then demo becomes product.Nodes[2].Nodes[2].

The later snapshot also has to join product.Nodes and not tree.Nodes[0].Nodes, so that both checks use the same node. The indexes below the product stay as they are, since those describe that product's own structure. If no root node has that name, First throws inside Invoke. That is an acceptable and clear failure. The expected strings the test compares against should not change.